A report's options dialog does not let the user pick the period the report covers. There is no way to set the start and end dates, even when the dialog is opened with the date tab asked for. Dialogs built on the shared customize base also lay their own controls on the bare form, where the tab control covers them. OK runs the report's own parameter update from inside the dialog, before the report has taken anything back. Opening any report's options should show its controls, let the user set the period, and rebuild the report over exactly what was chosen.

Today the base dialog builds the Options, Title, Font and Chart tabs, with a fill-docked BaseTabControl between lblHeader and PnlButtons. SetControlValues and GetControlValues move only the Title between txtTitle and ReportOptionsBase. The constructor takes a date-tab flag, and the DayBook dialog takes one too, but no tab acts on it. So StartDate and EndDate can never be edited here. btnOK_Click calls UpdateReportParameters and then GetControlValues(prop). That means the dialog's own serialization runs before the title is written back. It also runs again when ShowCustomize_Base calls UpdateReportParameters after ShowDialog returns OK.

I'm adding a "Period" tab holding two short-format DateTimePickers, dtpFrom and dtpTo, each with a label. The tab is added only when bDateTab is set, ahead of GridTab, so it comes first. SetControlValues fills the pickers from StartDate and EndDate. Options that were never given a date probably hold Date.MinValue, which is below DateTimePicker.MinDate, and assigning it would throw. So I copy a date only when it is later than the picker's MinDate and otherwise leave the picker on its default. GetControlValues writes the dates back only when the tab is present. It takes .Date so no time of day leaks into the range. Without the tab, the options keep whatever period they came with.

OK is reduced to writing the base tabs' values (title, period) into prop. The report side then takes over. ShowCustomize_Base calls UpdateReportParameters, pulls GetObjectToSerialize, and hands it to SetParam before UpdateReport. Keeping UpdateReportParameters in OK would run it twice, and the first run would come before the title and dates are in. For that hand-off to work, the report must set the dialog's prop and m_rptAssociatedReport before showing it. So prop becomes Protected Friend, as the tab fields already are.

The derived dialogs' designers put their controls straight onto the form. I could rework each designer to target GridTab, but that touches every dialog and the designer would undo it. Instead, on Load I take every control that is not BaseTabControl, lblHeader or PnlButtons and move it into GridTab. I snapshot the collection with ToArray first, because re-parenting removes items from Controls while I iterate. Negative positions are clamped to zero. ClientSize grows so each control fits, with room for the button panel and header, and never drops below 360 by 200. SetControls(prop) still runs afterwards, once the controls sit in their final place.

Elsewhere, the DayBook dialog has to call MyBase.New with its arguments, or the base layout and flags never get set. Its ledger combo needs binding, with the chosen ledger carried into LedgerCriteriaID. BaseReports.ShowCustomize should default to ShowCustomize_Base with Options. When no dialog matches the report's name, it should find one by option type. Other dialogs relying on OK to call UpdateReportParameters probably still need a look, since that call now happens only in the report.

A test should open reports the way the gallery does, over a company with known vouchers. It should check that the dialog's controls end up inside GridTab and that the Period tab appears only when asked for. It should also check that a period set in the pickers reaches the options as whole dates and narrows the report's totals. An options object with unset dates must open without throwing, and after OK the parameters must be applied once, with the chosen title.